The NFe conversion chains reach their shared validation messages through a `Geral.`-qualified path to `ChainsConstants`. The messages cover numeric/decimal format, missing fields and unidentified problems. That qualified reference no longer fits how the constants are organised, and it is repeated across many chain classes. Every NFe chain, this ICMS "efetivo" one included, should refer to the constants by the plain `ChainsConstants` name. The project must still build. Every error message a user sees for an empty, short or malformed line must stay exactly as it is today.

This chain validates four fields of the group, in order `pRedBCEfet`, `vBCEfet`, `pICMSEfet` and `vICMSEfet`, read from `line[0]` to `line[3]`. When one of them fails, it calls `command.Engine.CreateError` with a `TransformError`. The text is built by `string.Format`, picking `msgNumericDecimal` or `msgNumericDecimalZero` based on `_zero` and filling in `_max`, `_decimalPlaces` and the raw value. The first catch block reports `msgFieldMissed` with a long diagnostic string: the exception message, the joined line, the stack trace, the current directory and the executing assembly name. The general `Exception` catch reports `msgProblemUnidentified` with `ex.Message`. All of these reach the constants as `Geral.ChainsConstants`.

The need is to stop depending on that `Geral.` qualifier. The `ChainsConstants` class is probably being placed where the `JalvaTec.eForms.DataServices.ConvertData.Chains.NFe` namespace, or one that encloses it, resolves it directly. The qualified form then no longer matches where the type lives. I still need to confirm exactly where `ChainsConstants` ends up, and that it resolves by its simple name from inside this namespace without a new using directive. If it doesn't, the plain name won't compile.

I could add a using alias named `Geral`, or keep some forwarding type under the old path, so that no chain file changes. That would preserve an indirection nobody needs and leave the chains inconsistent with each other. Every NFe chain uses the same handful of constants in the same way, so writing the bare `ChainsConstants` everywhere is the clearest option. The edit is mechanical. I only change the member access, never the arguments, the ternary, the field names passed to `TransformError` or the diagnostic text. Whatever each message says today, it keeps saying.

There are two risks. The first is ambiguity: if any other type called `ChainsConstants` is visible from these files through some using directive, the bare name becomes an ambiguous-reference compile error. I need to search the solution for that. The second is coverage. The same qualified reference sits in many sibling chains: the `vBCSTRet`/`pST`/`vICMSSTRet` chain, and several small ones with only the two catch blocks. All of them must move together, along with the other chain files that use it. A single missed file fails the build, and that failure is also how I'll catch stragglers.

Tests should confirm the behaviour is unchanged rather than prove anything new. For this chain, I'd feed a line with an empty field at each of the four positions and assert the error carries the right field name and the same formatted text as before, for both values of `_zero`. I'd also feed a line too short to index and check that the missing-field error comes through with the `msgFieldMissed` text. A build of the whole conversion project confirms that no `Geral.ChainsConstants` reference is left.